The main view model has built up clutter that makes it harder to read and review. There are redundant null checks, casts to string on values that are already strings, locals that are assigned but never used, extra copies of loop variables made only so a closure can capture them, and needless generic type arguments. None of this changes behaviour, but it hides the real logic in the favorites-loading, task-scheduling and tab-closing code, and it trips compiler and analyzer warnings. The view model should be tidied so it reads plainly and behaves exactly as it does now.

At startup the view model checks DrarovikStyleExePath with both a null comparison and string.IsNullOrEmpty. The second check already covers null, so the first is noise. In several places, while loading favorite threads and while building the download tasks, the code writes `(string)t.BoardId` or `(string)insertThread.BoardId`. BoardId is probably already typed as string, and the surrounding code already compares it to null and passes it to GetBoardById. If so, the cast does nothing and only suggests a conversion that isn't happening. The compiler will tell me if that assumption is wrong.

The download-task loop has the most clutter. Inside `foreach (XElement subEmt ...)` it copies subEmt into `element` and insertThread into `finalInsertThread`, and only those copies are used in the Merge lambda. It also reads the "s" attribute into idxString, which nothing uses, and the ContinueWith callback reads task.Status into a local it never touches. The favorites refresh does the same thing with favTh, copying it into addThread before the dispatcher lambda captures it. These copies are the old guard against foreach variables being shared across iterations. Under current C# rules each iteration gets a fresh foreach variable, so capturing subEmt or favTh directly is correct.

The one capture I need to be careful about is insertThread. It isn't a foreach variable, so capturing it directly is only as safe as its scope. It looks like it's declared and assigned per iteration inside the loop body. Before I drop finalInsertThread, I still need to confirm it isn't reassigned anywhere between the task's creation and the end of the iteration. If it is reassigned later, the lambda would see the new value, and the copy would have to stay. The Merge call keeps the same arguments: shouldGetDat from _saveData.FetchDat, the captured useProxy, currentDirectory, and logAction. Only the element and thread references change, and those now point directly at the iteration's own values.

Dropping idxString removes a call to Utils.attr. That is fine only if attr has no side effects; it looks like a simple attribute read with a default, but I'll glance at it. The "s" attribute itself is presumably still handled wherever the element is merged, since the XElement is passed through whole.

In the tab-closing command, `enumerable.ToList<Thread>()` can rely on type inference. The important part is the snapshot into a list before removing from TabThreads, and the existing comment explains why. That stays as it is.

There's no new behaviour to pin down, so tests should confirm nothing moved. Loading favorites should still resolve each thread's Board from its BoardId. Syncing should still merge each XML item into the matching thread, which means checking that with several items each task merges its own element into its own thread and not the last one. Refreshing favorites should still add every fetched thread to FavThreads. Deleting several selected tabs should still remove all of them. A clean build with fewer warnings is the other signal I'm looking for.